In the bool-update screen, a "Contains" search gives grid labels that don't match the rows. The level names are filtered on their own, apart from the bool values and their keys. So the label a user clicks can point at a different row's bool, or at no row. Also, once editing starts, picking another cell keeps the toggle showing the old row's value instead of the newly picked row's value. Both problems can update the wrong record, or save the wrong value.

For "Contains", `arrayOfBool` and `arrayOfBoolKey` come from a pattern search on `rowBool`. `arrayOfGuiLevels` comes from a separate pattern search on `rowLevels`. The two result sets are built independently, so they can differ in length and order. The grid is labelled from `arrayOfGuiLevels`, but `selectedCell` indexes into the bool arrays. Filtering both columns by the same pattern is what causes the mismatch, so I won't keep doing that. Instead, the bool search decides which rows count, and I read the levels for exactly those rows with `GetArrayOfTextInColumnByDdKey` over `arrayOfBoolKey`. The bool column drives the lookup because its keys are the ones used for the update. If no bool matches, the key array is empty, so the levels should come back empty too and the grid shows nothing. I still need to check that the by-key lookup keeps the order of the keys it is given. The text, numbers and slideshow screens get the same pairing fix.

Second, the selection grid writes straight into `selectedCell`, and `editInProgress` stays set. The toggle is probably seeded from the row only when no edit is in progress, so a new pick keeps the stale value. I'll read the grid's result into a local first. When it differs from `selectedCell`, I clear `editInProgress`, then store the new value. Re-clicking the same cell leaves the edit alone. Tests should check that, after a "Contains" search, each label's index maps to its own row's key. They should also check that switching cells reseeds the toggle, while staying on the same cell does not.